The append-text helper for property collections does nothing when the property is already in the collection: it keeps the old value and drops the new text. Users calling it on existing text properties expect their text to be added after the current value.

Right now the method joins the incoming values into one string, with newlines for multiple values, and then hands a freshly created property to Append. Append never replaces an entry, so if propID is already in props the call silently does nothing. That contradicts the method's purpose. I'll look up the index with props?.IndexOf(propID), which yields -1 when props is null. When the property exists, I read its current DisplayValue, treating an empty entry as having no text. I concatenate onto it and write the result back in place with SetValue using the definition's DataType, then return early. I'm not switching to a replace-style call because that would lose the existing text.

For the separator, multi-line text gets a newline and single-line text gets nothing. If the new text is null, the current value is kept as-is. If the current value is empty, the new text is written directly. The sibling helper in the other PropertyValue extension class has the same behaviour and needs the same fix. Tests should cover these cases: a missing property is still appended, an existing multi-line value is joined with a newline, an existing single-line value is joined directly, an empty existing value is replaced, and null new text leaves the value unchanged.